The menu and dialog code fetches its localized text by bare numbers: the load dialog title, the file filter, the untitled document name, the "feature unavailable" notice, the read-error message, the status-line loading text and the export-format captions. Nobody can tell which string a call shows without opening the string table, and a wrong number fails silently with the wrong text. Replace these numbers with meaningful names that point to the same entries, so each call site says what it shows. What users see, in either language, must not change.

In this part of MainForm, every piece of localized user-facing text comes from MenuStrings.Get with an integer, or from statusLine.SetText with an integer. The open dialog uses 2 for its title and 116 for its filter. The untitled document name is 78. Unsupported files show 80. Several placeholder notices (save, save as, export, edit, tip, warning) all show 84. The loading status is 118. The export tab caption comes from a switch that maps format 0 through 10 onto 140 through 150. None of these numbers means anything at the call site, and the same numbers appear in other MainForm parts: the texture loader, the language toggle and the merge countdown.

The problem is readability and how easy it is to make a mistake. Entry 78 is the clearest case. CanSave compares Setup.DocumentName with Get(78) to keep saving disabled while the document still has its default untitled name. The load path and the startup code assign that same entry. If one site used a different number, the untitled check would quietly break. A name such as MenuStrings.CmdNoName makes it obvious that all of these sites mean the same string.

I'll add named integer constants to MenuStrings and swap them in everywhere. I considered an enum, but Get and SetText take an int. An enum would mean casting at every call or changing those signatures, and that spreads the change into the string table code for little benefit. Plain int constants keep both methods as they are, so the change stays a textual substitution. I also thought about replacing the format switch with arithmetic such as 140 plus the format. That would hide the mapping again and depend on the table staying contiguous. Naming each format (FormatVrml1, FormatObj, FormatSketchup and the rest) inside the existing switch is clearer. It also keeps the switch's behavior: a format outside 0 to 10 leaves textId as it was.

The main edge case is the values themselves. Each constant must equal the number it replaces. For example, MsgFeatureUnavailable must be 84, CmdNoName 78 and FormatVrml1 140. Otherwise a caption silently changes. The language toggle calls Get(78, true) and Get(78, false) to detect a default title in either language, so the constant has to work with that two-argument overload too. That is just a matter of passing the same int. Some comments elsewhere still refer to entries by number, such as "entry 78", "entry 85" and "text 105". They stay accurate because the values don't change, but they may be worth updating to the names later.

Other places need the same treatment so the codebase doesn't end up half converted. The texture and clipboard handlers use 2, 135, 80, 119 and 133. The anaglyph and box button captions use 110, 88, 109 and 92. The toggle uses 85 for the product title. The shape and operator captions use 12 and 44 to 47. The merge countdown uses 103, 104, 105 and 96, and startup uses 78 again. Any other callers I haven't reached yet probably need a look as well.

A test should check each named constant against its old integer, and that Get returns the same string for the name as for the number in both languages. For the export caption, it's worth checking that formats 0 and 10 still produce the first and last format captions. For CanSave, a document with shapes whose name equals the untitled string should still report false.